In EI Services, opening an existing entry whose service or status code has since been hidden from data entry (its "Showed" box unticked in Pick Lists) does not show that code. The drop-down offers only shown codes, so the selection is lost, and Save then fails to keep the stored value. Opening such an entry should show its own service and status so that Save keeps them. New entries should still offer only shown codes.

When a grid row is double-clicked, grdEnrollment_CellDoubleClick sets ddlService.SelectedValue and ddlStatus.SelectedValue straight from the row. The lists are bound to DataTables that probably hold only codes shown for new entry. A held code that is missing from the table cannot be selected, so the combo shows something else or nothing, and Save writes that instead. My fix is to add the held code to the bound table for the time the entry is open, using the row's ServiceDesc and StatusDesc as the display text. I only add it when a Select on "code = '…'" finds no match, so codes that are already listed are not duplicated. I considered loading every code, hidden ones included, but that would offer retired codes on new entries, which the Showed flag exists to prevent.

Because the added row is never accepted, calling RejectChanges on the table removes it again. I call RejectChanges before adding, so moving from one held entry to another does not pile up rows. I also call it in the reset path that btnNew uses, so New offers a clean list. A test should insert an unshown Service_Type code and open an entry holding it, then check that SelectedValue equals that code. After New, the code should be gone from the DataSource.